In PlaneMaster, the currency and score methods AddGoldCoin, AddScores and AddScoresAfterTrigger all name their parameter a generic `num`. This hides what each value means. The parameters should say whether they carry coins or scores, with no change in behaviour.

Right now AddGoldCoin adds `num` to Money and caps it at 99999. AddScores adds `num` to TotalScores only when isInfinity is false, capping at 9999999. AddScoresAfterTrigger adds to TotalScores unconditionally with the same cap. The generic `num` gives a reader at the call site or in tooling hints no clue whether the value is coins or points. That matters most because the two score methods differ only in when they apply. I'll rename the parameter to `coins` in AddGoldCoin and to `scores` in both score methods, and touch nothing else.

This is a pure rename of positional parameters, so callers compile unchanged. The one exception is any call that passes by name with `num:`, and I need to search the project for those. The caps, the infinity-mode guard and the static/instance split stay exactly as they are. Any test should simply confirm that the existing clamping and isInfinity behaviour is unchanged.